When the restore search is limited to the most recent version of each file, it does not return catalogue rows at all. Every query in that path produces only a list of distinct folder-name strings. The views built on them have no ID, OrigName or DateStamp to join or group on, so the newest version cannot be picked out. This is true whether the search covers all sets or a single set. The search should return the full catalogue row for only the newest version of each file in both cases, so the user can restore the right copy.

Right now every query in the restore-latest path uses the same expression: SELECT DISTINCT(LEFT([Filename], LEN([Filename]) - CHARINDEX('',REVERSE([Filename])))) AS FolderName. This applies to the FullCatalogBySet source, the qryGetLatestBySet and qryGetLatest views, and the FullCatalogLatest and FullCatalogLatestBySet selections. Each one yields a single FolderName column and nothing else. FullCatalogLatest then joins qryGetLatest.ID = FullCatalog.ID, but qryGetLatest has no ID column, so that join cannot work. FullCatalogLatestBySet does not reference qryGetLatestBySet at all. Even if it ran, it would return every version with Status = 2, not just the newest. The CHARINDEX on an empty string is also unclear as a way to find a folder boundary, but that matters less once the expression is gone.

The cause is that folder-listing SQL was used where row-level catalogue SQL belongs. The "latest" views need to be real aggregates. For each OrigName they should give Max(DateStamp) and Max(ID), grouped by OrigName. The outer queries should then join back on ID and select the whole row, FullCatalog.* or FullCatalogBySet.*. That way the caller's reader exposes ID and the other columns it expects.

I am keeping the structure the code already has rather than reworking it into a single window-function query. The view names, the DeleteQuery calls, the strClause " WHERE"/" AND" chaining, and the ';'-trimming via IndexOf in the by-set source all assume separate named views that are rebuilt per search. Swapping only the SELECT text touches the least code. The ';' terminator on the by-set source stays, so the existing cut at addWhere still removes it before the WHERE clause is appended.

The ordering of qryGetLatest needs care. Its date conditions are appended through strClause after the base SELECT, so GROUP BY FullCatalog.OrigName must be appended after the last condition and just before the view is created. If it comes any earlier, the WHERE fragments would follow GROUP BY and the statement would be invalid. The grouping therefore goes right after the condition block, before the QUERY 4 log line. For the by-set view, GROUP BY sits directly in the string because no conditions are added to it there. The date filters live inside qryGetLatest, so "latest" means latest within the chosen date range. The outer FullCatalogLatest query can still add its own date conditions on top.

Max(ID) and Max(DateStamp) are computed independently per OrigName. The join goes through ID, so the row returned is the version with the highest ID in the group. I also need to confirm that nothing downstream reads a FolderName column from these tables. If the folder listing really needs it, the caller will have to derive it from the returned rows.

A test should add one set and two versions of the same file with the same original path. The second version should get a DateStamp later than the first. It should then run RestoreQuery_SQL_NewUI with the latest-only option, once with set 0 for all sets and once with that specific set. Each call should return exactly one row, and its ID should be the newer version's ID. That pins down both the grouping and the join in both branches.